In NewCarPanel, the boolean that records whether the unlocked car is level three or higher is named `isBigSeven`. That name no longer matches the `carItem.ID >= 3` condition that sets it and misleads readers. It should be renamed to describe the condition. The coin label update should also be simplified, with no change in behaviour.

Right now `isBigSeven` is set to true inside the `carItem.ID >= 3` branch and to false in the else branch, where `diamondreward` is taken from `newcar_diamond`. The name hints at a threshold of seven, but the check is three. Anyone reading the panel logic would have to work out what "big seven" means. Renaming the field to `isLevelThreeOrAbove` makes the flag match its condition. I'm renaming rather than changing the comparison, because the code and its comment treat ID 3 and above as the ad/diamond path. The field is private, so the rename only touches this class. I still need to check for any other reads of the old name in the file.

In the coin update, `coinstr` is set to an empty string, then overwritten by `MyExtension.FormatNum((decimal)coinnum, 2)`, then assigned to `coinTxt.text`. The temporary does nothing, so I'll assign the formatted value directly inside the same `activeInHierarchy` guard. Neither edit should change behaviour, so the existing panel flows for cars below and above ID 3 are enough to confirm it.